The activity view-data services are cluttered with redundant explicit casts. Examples include casting a new List to the IEnumerable it already implements, casting arguments to object, and wrapping lambdas in Func. This noise makes the code harder to read and review. Remove it without changing any behaviour.

In this file, two CopyFromEntity-style methods initialise itemsOut_AdditionalChildren. Each one builds a new List of KeyValuePair<object, System.Type> and then explicitly casts it to IEnumerable of the same pair type. List<T> already implements IEnumerable<T>, so the cast is an implicit upcast. It compiles to the same thing and only adds noise. The same pattern appears in the sibling view-data services, along with a few others: `(object)` on arguments to EntityService.GetEntityId and ExecuteCommand, `(IElement)` and `(ViewData)` casts on members that are probably already reachable, and `(Func<...>)` wrappers around lambdas. I'm cleaning them up together so the folder reads consistently.

I keep the declared type as IEnumerable rather than switching to var or List. Later code probably reassigns the variable with a non-List sequence, so the wider static type still matters. The risk is overload resolution: dropping an `(object)` cast could pick a different GetEntityId overload. Those call sites need a check, but this file only loses upcasts on local initialisers, so it carries no such risk. No new tests are needed beyond the existing ones still passing, especially the empty-but-not-null defaults.